Three template-printing bugs need fixing. A nested collection tag whose outer collection has no current item leaves the stack unbalanced, so its closing tag removes the wrong collection. In multi-column listings the first item of each row is often not marked as first-in-row. Templates named with an explicit extension are not found under the user templates directory. Printed layouts, such as grids, then come out wrong or fail to find their templates.

When the outer collection's RecNo is -1, the nested-collection handler returns early without pushing anything. The matching closing tag still pops whatever GetCollection resolves to, so it removes a collection it should not. I'll push an empty InShopCollection instead, call First() on it, and tag it with parameters["name"], so the closing tag finds and removes its own entry. Skipping the pop in the closing handler would be the other option, but that handler can't easily tell this case apart. In the item-info code, first-in-row is tested as (RecNo + 1) % (columns + 1) == 0. That only matches by chance. With 3 columns it hits index 3, misses index 6, and tags index 7 as FIIR instead of "L". The correct test is RecNo % columns == 0. It is checked after "F" and "LIIR", so index 0 stays "F".

The template lookup always appends templateFileNameExtension in the existence check. The name itself only gets the extension when it has none, so names that already carry an extension look missing. The check should mirror that rule. I'll also only strip UserTemplatesDir when it is non-empty. Otherwise Replace("\\" + "") would strip every backslash from the path. The test should list 8 items in 3 columns through listcollection and pin the exact sequence F, I, LIIR, FIIR, I, LIIR, FIIR, L, which covers the row starts at 3 and 6 and the final item.